Place suggestions that come from our own place database are labelled with the source "Reis", but that source is now known as Dalberex. The label is visible to the page's script and is also what the client sends back when it asks for a suggestion's details, so the old name keeps leaking into the API. Suggestions and suggestion details from our database should report "Dalberex" as their source, and a detail request carrying "Dalberex" should be resolved against our database just as "Reis" is today. Google suggestions should keep working unchanged.

Today the service stamps every database-backed suggestion with PlaceSuggestionDto.Sources.Reis.ToString(). It does this when building the suggestion list and in both places that build a PlaceSuggestionDetailDto from a data row. When a detail is requested, the incoming Source string is compared against the enum member's name. That comparison is exact and case-sensitive, which the existing comment spells out. A "Reis" source goes to GetReisSuggestionDetail, the Google source goes to its own branch, and anything else falls through to the else branch, which throws ArgumentNullException("Source").

Since the string on the wire is simply the enum member's name, the cleanest fix is to rename the member to Dalberex and have every producer and the comparison use it. I could instead keep Reis and emit a hard-coded "Dalberex" string, but that breaks the symmetry the comparison depends on: what we hand out must be exactly what we accept back. The enum in PlaceSuggestionDto itself needs the rename, and I'll update the comment in the else branch so it names Dalberex. GetReisSuggestionDetail and the reisPlaceSuggestion local can keep their names for now, since nothing outside the class sees them. Any client script or other code that checks for the literal "Reis" probably needs a look too.

There is one edge case. A client still holding suggestions labelled "Reis", for example a page loaded before the deploy, will send that value back, and it will now land in the else branch and throw. Case also still matters, so "dalberex" is rejected. Tests should pin down four things: database suggestions carry Source "Dalberex", a detail request with "Dalberex" takes the database path and returns "Dalberex" in its detail, "Reis" is no longer accepted, and Google requests behave as before.